The 2019 1095-C preparer page's code-behind uses three private helpers that are all named with a bare underscore. They are overloads distinguished only by their parameters: one returns the current company, one casts a prototype employee to the data employee, and one casts a covered individual. Call sites like `_()` and `_(emp)` don't say what they do, and the shared name makes searching and reviewing hard. Please give these helpers descriptive names so the code reads clearly, with no change in behaviour.

Right now the class defines three private methods that are all named `_`. The parameterless one returns `WindowVm.CompanyVm.Company` cast to `Data.Company`. The one taking a `Prototypes.Employee` casts it to `Data.Employee`. The one taking a `Prototypes.CoveredIndividual` casts it to `Data.CoveredIndividual`. Overload resolution keeps them apart, but a reader has to work out which cast each `_(...)` call means, and searching for `_` in the file is useless. Nothing is broken functionally. The need is purely readability and maintainability.

I want names that say what each helper does. The company one is an accessor, so `GetCompany` fits. The other two are casts, so `AsEmployee` and `AsCoveredIndividual` read naturally at call sites such as `AsEmployee(e).CountryCode`. I considered keeping a single overloaded name like `As(...)`, but that keeps the ambiguity I'm trying to remove. Inlining the casts at every site is also possible, but it would spread `(Data.Employee)` noise through the lambdas, and the company accessor's indirection through `WindowVm.CompanyVm` is worth naming once.

One ordering subtlety matters in the initialization path. The company is fetched through the helper just after `WindowVm` is assigned and before `WindowVm.CompanyVm` is replaced with a new `CompanyViewModel`. The surrounding comment calls out that ordering. A rename leaves that call in the same place, so the company still comes from the old `CompanyVm` before replacement. I must not move or inline it past that assignment.

The call sites to update are these:
- the foreign-address checks, which set both `company.HasForeignAddresses` and `Vm.DoForeignAddressesExist`
- `Vm.DoCoveredIndividualsExist`
- the `TotalNumberOfFormsFiled` assignment when recomputing the count
- the state-page change handling
- the safe-harbor transition-relief check
- the covered-individual rejection prompt, including the loop that clears `IsEmployerSponsoredSelfInsured`
- the handler for `chkAreAllEmployeesIncludedYES`, which blanks the form count when the box isn't Yes

The covered-individual cast gets its new name too, though I should check whether anything in the file still calls it. The methods are private, so no other file can depend on the old names. The compiler will flag any call site I miss, since `_` will no longer exist.

Edge cases are minimal because behaviour is identical. The casts throw `InvalidCastException` exactly as before if the runtime type isn't the data type, and `GetCompany` can still fail if `CompanyVm` is null, just as `_()` did. I'm not changing the slightly different null/empty ordering between the two foreign-address lambdas. Both are equivalent, and altering them is out of scope.

For testing, a build proves the rename is complete. Existing behaviour should be pinned by exercising page initialization: foreign-address detection with country codes such as "CA" versus "US"/"USA"/empty/null, and the covered-individuals flag. The all-employees-included toggle should also be covered. It should give the count excluding `Deleted` and `DeletedNew` employees, and an empty string otherwise. Results should match what the page produced before.